After extracting the partial update package, the updater releases the Shell32 objects it used. If any of them is not an actual COM object, that release throws. The extraction is then reported as failed even though the files were copied. Cleanup should only release real COM objects, so a successful extraction reports success.

Right now the extraction block takes the Shell32 namespace for tmpDirExtract, calls CopyHere with the items of files, and then releases options, files and shell with Marshal.ReleaseComObject. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can probably happen depending on how the Shell32 objects are created or wrapped in this environment. The exception lands in the surrounding Catch, which prints the "error while extracting partial update package" message even though CopyHere has already finished. So a purely cosmetic cleanup step turns a successful extraction into a reported failure.

I'll guard each release with Marshal.IsComObject, so a real COM object is still released and anything else is skipped. I prefer this to wrapping the releases in their own Try or dropping them altogether. Genuine COM objects still get freed, and no unrelated error is silently swallowed.

One case still needs a look: the Catch still runs if any of these variables is Nothing, because IsComObject throws on a null argument. A test should check that extraction finishes and reports success, and that the error path is still taken when CopyHere itself fails.